The account search always matches account names, descriptions and character names at once, so short terms return many unrelated accounts. Users want to choose which of these fields the search looks at, with account names only as the default. Assigning a character to a slot should also show in the list right away and be saved. Settings changed just before closing the app should not be lost.

Right now the search filter in EasyLoginViewModel lowercases SearchString and accepts an account if its AccountName, its Description or its Characters contain the term. There is no way to narrow that. I'll read the per-field switches from the EasyLogin settings at the top of the filter. Account names count unless the switch is explicitly false, while descriptions and characters count only when their switch is true. That way, when the settings service is absent (App.AppHost null), the behaviour drops to account names only instead of failing. ServerFilterSettings is private and static, so the view can't bind checkboxes to it. I'll add a public instance property that returns it. Tests should cover the null-settings case matching names only, and each switch turning its field on or off.

The character-slot handler only sets Middle, Left or Right on model.Characters for position "0", "1" or "2". After that it does nothing, so the grid shows old values and nothing is written. I'll refresh AccountsListView and await SaveEasyLoginStream, showing any exception through ShowErrorDialog rather than crashing. The search switches live in the app settings, which StopAsync saves on shutdown. SaveAppSettingsAsync currently awaits the gate and serialization, so it may yield and the process can end before the file is written. I'll make it write synchronously and return a completed task.